The "Screen shot" action does not take a screenshot. Running it closes the whole application instead. The action should save a picture of the current video window. The user should be able to name the target file, and when no file is given the action should fall back to a sensible default location, so the action can be assigned to a key without risk.

Right now Execute ignores its cmd parameter and calls Application.Exit(), which is the Exit action's behaviour, so the caption "Screen shot" promises something the code does not do. That is the only use of System.Windows.Forms here, so the using can become System for DateTime. I want the action to declare a file-name parameter type so the UI offers a file picker. I'll parse it with ParseStrParam. If the result is empty, I'll build a name from COptionsClass.GetMyPath() plus "Snapshot " and a timestamp formatted "yyyy-MM-dd HH-mm-ss" with a .bmp extension. There are no colons, so the name stays valid as a file name.

The actual capture belongs to the video window. I'll construct a CVideoWindow from CGraph.GetCurrentValue() and return the result of CreateScreenShot(file), so a failure propagates as false. I still need to check that CreateScreenShot exists and how it behaves with no running graph. A test should pin down that executing the action leaves the application running, and that an empty parameter yields a timestamped .bmp in the program folder.